The control that blocks external links while the browser is offline is currently a hand-written class, Controls_CheckInternetConnectionControl, in BRINEBEX.Vap.Web.Controls. It does not fit the way the ASP.NET build expects user control classes to be named and laid out. Bring it in line with the other user controls being reworked the same way, such as the info control, so the site compiles and the control loads again.

Right now this class sits in BRINEBEX.Vap.Web.Controls, derives directly from BaseControl, and declares its own protected fields: checkConnectionPopUp and ThreeDModelDownloadLinkAfterConfirm. It also pulls in usings for BRINEBEX.Vap.Apps, BRINEBEX.Vap.Application and Caldedex.Vap.Reflib that it probably no longer needs. The info control and the product mobile page are being moved to the same pattern: namespace ASP, a lowercase name with an _ascx or _aspx suffix, and a base class that is the code-behind type. So I rename this one to controls_checkinternetconnectioncontrol_ascx in namespace ASP and have it derive from BRINEBEX.Vap.Web.Controls.Controls_CheckInternetConnectionControl.

Once it derives from that class, redeclaring the popup and link-button fields would hide the base members. The base class probably declares them already, so I drop them here, along with the unused usings. The ExternalLinkScript constant and the OnInit override stay as they are. I still need to check that Controls_CheckInternetConnectionControl really exists with those two fields, and that nothing in the project still refers to the old class as if it were the generated control. A build, plus loading a page that hosts the control, should confirm it resolves and still injects the script.